The builder tests look up parts of the game editor map by the bare names "Map", "MapGrid", "MapHero" and "MapOverlay". Those names are generic and could as easily belong to other parts of the scene. A lookup by name may then hit the wrong object, or break once something else with the same name appears. The editor map's parts in the test fixture and in the tests should carry names that plainly belong to the editor map, so each lookup is unambiguous. The blank lines between tests also carry stray trailing whitespace that should be cleaned up.

The test that moves the hero's start opens the map through the Minimap part. It then gets the GameEditorMap component from MapContainer. After that it reaches the map's pieces through Part<T> by name: the Image called "Map" for the painted texture, the GridInputReceiver called "MapGrid" for the tap, the RectTransform called "MapHero" for the hero marker's position, and the UITapOverlay called "MapOverlay" to close the map. The fixture that builds the GameEditorMap prefab creates children with exactly those names under the prefab's transform.

The trouble is that these names are generic. Part<T> probably resolves a name across the whole built scene, not only inside the map prefab. "Map" and "MapGrid" are the kind of names another panel could easily use, for example the minimap or a game-side map. If two objects share a name, which one the lookup returns depends on search order. A test could then read a texture or tap a grid that is not the editor map's, and it could fail for reasons unrelated to the editor map. I still need to check how Part resolves duplicates, but the safe fix does not depend on the answer.

I will give every child of the editor map prefab an "EditorMap" prefix: "EditorMap", "EditorMapGrid", "EditorMapHero" and "EditorMapOverlay". The other choice the code suggests is to scope the lookups. The test already holds `map` from GetComponentInChildren, so I could search under it instead of calling Part by name. That would make this test read differently from every other test in the file, though, and it would leave the ambiguous names in the fixture for the next test to trip over. Renaming keeps the Part-by-name style used throughout. It also makes the fixture describe itself, and the names match the GameEditorMap and GameEditorMapHeroMover types.

The rename has to happen in two places at once: the fixture's Ui(...) calls that build the prefab, and the four Part<...>(...) calls in the hero-start test. If only one side changes, the lookups find nothing. Nothing else in the fixture moves. The grid's _gridTransform wiring, its 130 by 130 sizeDelta and the hero object's 10 by 10 size stay as they are. I should also search the project for any other test or helper that still asks for "Map", "MapGrid", "MapHero" or "MapOverlay". That probably matters if the real prefab is looked up by child name at runtime, so I'll have a look before settling on the names.

While I'm in this file, the blank lines between the test methods carry trailing spaces. I'll strip them to bare empty lines, which changes nothing in behaviour.

The hero-start test's assertions stay exactly as they are, and they are what pins this down. The map texture at index 87 * 169 + 89 must have nonzero alpha, and at 60 * 169 + 60 it must be transparent. A tap at room (2, 3) of the 13 by 13 grid must set playerStartCoordinate to (32, 45) and move BuilderCamera to (32.5, 45.5). The hero marker's anchoredPosition must be (20, 30). A click on the overlay must destroy the map. With the new names these assertions should hold as before, and they now resolve against parts that can only be the editor map's. That protects the test if a same-named part is ever added elsewhere.